The GetSrv class does not build. GetConStr reads a connection string that nothing in the class or its base supplies, and the error handling and the AddCategoryPerson call use helpers that do not resolve or do not fit their arguments. Please make the class compile so that every report it serves reads the program's main database, whatever database name is passed, while keeping the same error codes and messages.

GetConStr reads GetConnString and treats the result as a format template, filling it with dbname. The call sites then wrap it in String.Format(constr, "Dentex"). GetConnString itself is never defined, so I add a read-only property that returns New CNT().GetConStr(Generals.ConDDB1), the main-database string the rest of the program uses. That string has no placeholder, so dbname and the "Dentex" argument change nothing, and I rewrite the summary to say so rather than keep the old claim about a format argument. I am keeping the String.Format calls for now instead of reworking each caller. One edge case still needs a look: if the real connection string ever contains braces, String.Format would throw on it.

In the catch blocks, ShowException has no definition, and MsgBox(86, text, "") does not match VB's MsgBox(prompt, buttons, title) signature. I switch to WriteLog(73, sqlex.Message, "") for logging and ShowMessage(86, …, "") for the user-facing text, which keeps codes 73 and 86 and the same message text. I still need to confirm that both helpers exist with those signatures. ExecCommand(SaveCommand(...)) is replaced by a plain SqlCommand on the open connection, with CommandType set to StoredProcedure, since AddCategoryPerson is a stored procedure. A test should check three things: GetConStr returns the same string for any dbname, AddCategoryPerson runs and sets isload, and a SqlException is logged and reported under codes 73 and 86.